The expression-building code, and a couple of related files, are full of casts that do nothing. Values that are already `long` get wrapped in `(long)`, and an `int` expression like `ptrb_.Length - 1` gets wrapped in `(int)`. The result of `Tools.Range(...)` is cast to `(long[])` on every use. This clutter makes the arithmetic harder to read. It also hides the places where a conversion really matters, and analyzers flag it as redundant. I want these no-op casts gone, with exactly the same behaviour and no change to public signatures.

Right now the expression code converts values to the type they already have.

- `expr1.Cof.LongLength` and `expr1.Ptrb.LongLength` are `long` by definition, yet each is cast to `(long)` before being added or assigned to a `long` local. The same goes for `vs.LongLength` and `tmpexpr.Subj.LongLength`.
- In the bfix loop, `numptrb` is declared `long`, but the loop variable is initialised from `(long)numptrb`.
- `ptrb_.Length - 1` is `int` arithmetic, because `Length` is an `int`. Wrapping it in `(int)` before passing it to the `IntSet` constructor, or assigning it to `Nrows`, changes nothing.

None of these casts affects the result. They are noise, and they make a reader stop and wonder whether some narrowing or widening is intended.

There are a few less obvious ones. `v.Shape.Size` and `lhs.Shape.Size` are cast to `(long)` and stored in `long` locals. If `Size` is already `long`, dropping the cast is trivially fine. If it is `int`, the implicit widening gives the same value. Either way the stored value is unchanged, but I will confirm the property's type while editing. In the other file, every `Tools.Range(x.LongLength)` result is cast to `(long[])`. That only compiles as a no-op if `Range` already returns `long[]` for a `long` argument, which is probably the case. I still need to check that overload and make sure the call does not resolve to something returning a base type such as `object` or `Array`. Otherwise removing the cast would break the build rather than simplify it.

The case that needs the most care is `Tools.Arraycopy(tmpexprs[i].Bfix, (long)gblock[i], ...)`. A cast in an argument position can steer overload resolution. If `gblock` were an `int[]` and `Arraycopy` had both int-offset and long-offset overloads, dropping the cast would silently pick a different overload. I expect `gblock` is a `long[]`, given the neighbouring `tmpexprs[i].Ptrb[gblock[i]]` indexing and the `long` loop counters, but I will check its declaration before touching it. The `IntSet` call is safer: the argument was already `int`, so the chosen constructor cannot change.

I am deliberately leaving alone the casts that do real work. `Tools.Ones((int)nz)` and `Tools.Ones((int)size)` narrow a `long` to an `int`, which is a genuine conversion. Removing them would either fail to compile or hide a width change, and whether those narrowings are wise is a separate question. The goal is only to strip conversions whose source and target types already match, or whose widening is implicit, so the remaining casts stand out as meaningful.

The same pattern appears in the other expression-related files. The `Nrows = (int)(ptrb_.Length - 1)` assignment and the `Tools.Range` casts in the model's constraint-building code should be cleaned in the same pass, so the codebase is consistent. I am not changing any signatures, so callers elsewhere should need no edits.

There is no new behaviour to test. The existing expression arithmetic tests, covering add and subtract with and without `Inst` and `Bfix`, stacking, and the semidefinite constraint paths, should pass unchanged. Beyond that, the build should stay clean, with redundant-cast analyzer warnings for these spots no longer reported. The most useful extra check is a stacking test that exercises the `Bfix` copy with nonzero block offsets, which confirms that the `Arraycopy` call still copies from the correct position.